When a function returns through an address it loaded into a local (for example one popped from the stack), the CPSR Thumb bit (bit 5) is set from bit 0 of R14 instead of from that address. If R14's low bit differs from the address actually returned through, execution resumes in the wrong instruction-set state. The Thumb bit should follow bit 0 of the real return address, with all other CPSR bits kept, in every function that returns this way.

Each exit sequence in this file has the same shape. A local such as vif_163, vif_167, vif_171 or vif_175 holds the address the function is returning through. The code calls IndirectJump with it, then TailJump with a saved LR in a guarded block, and finally calls WriteCPSR to keep every CPSR bit except bit 5 and fill bit 5 from (ctx.R14 & 1). The jump goes to the local, but the Thumb bit is taken from R14. Nothing guarantees that R14 at that point holds the same value as the local, since the return address came from somewhere else. So an interworking return can target Thumb code while the CPSR says ARM, or the reverse.

The fix is to take bit 0 from the same local that is passed to IndirectJump. I keep the 0xFFFFFFDF mask, the shift by 5 and the 0xFF write mask exactly as they are. That way bit 5 is the only thing that changes, and the result matches what a BX to that address does. Writing the local back into R14 before the CPSR update would also give the right bit, but it would change register state that callers may depend on, so I leave R14 alone. The comment above the first occurrence should also say "the return address" rather than R14.

The same pattern appears in many other functions, each with its own name for the local, such as target, returnAddr, poppedLr or stackVal. All of them need the same substitution. Any remaining exits that still read ctx.R14 for the Thumb bit need a search. A test should return through an address whose bit 0 differs from R14's bit 0 and check that CPSR bit 5 follows the address and that no other bit moves. It should cover both an odd (Thumb) address and an even (ARM) one.